The transport view models and helpers carry leftover clutter that compiler and analyzer warnings keep flagging. There are redundant ToString calls on values that are already strings, locals that are assigned and never read, a Dictionary created only to be overwritten, a MemoryStream built from a decoded PDF byte array and then thrown away undisposed, ToList calls on lists, and casts on Math.Min results that are already int. This noise hides real warnings and makes the code harder to read. I want it cleaned up with no change in behaviour: waybill scanning, order checks, PDF label saving and the ID batching must work exactly as before.

The view model has several small dead or redundant pieces. In the scan handler, WaybillNum is passed to DataRequest.QueryDictionary as this.WaybillNum.ToString(), and WaybillNum is probably already a string. In the result-code branch, cost is read from result.Data.Value and never used. In VerifyTheData, dic starts as a new Dictionary<string,object> that is overwritten at once by the query result. In three places where a label PDF comes back as base64, the code decodes it into arr, wraps arr in a MemoryStream, and calls ms.ToArray() while discarding the result. The stream is never disposed and the bytes are already in arr. Where IDs are collected for a request, item.ToString() is added to a Dictionary<string,string>, which would accept item directly only if item is already a string.

None of this is a bug in the usual sense. It is noise that produces warnings, allocates for nothing, and makes readers wonder whether the stream or cost matters. The fix is to delete the dead locals and the stray MemoryStream, declare dic where the query result is assigned, and pass the string values straight through. I am deliberately not wrapping the MemoryStream in a using block. That would fix the missing dispose, but nothing reads from the stream, so keeping it serves no purpose.

One edge case needs a check. Dropping ToString only changes nothing if the type really is string. If WaybillNum were some other type, the parameter bound into the SQL would change, so I will confirm its declaration. For item, the Add call on Dictionary<string,string> would not compile unless it were a string, so the compiler confirms that one. A null string is a second concern. ToString on null would have thrown before, while passing null now would not. That only matters if null actually reached these calls, and the surrounding code probably guards against it, but it deserves a quick look.

The same sweep covers sibling files with the same kind of clutter. There is a redundant ToString on _TransLateString in the description formatting, and on strRule[0] in ReturnNo, where an unused len local also goes. The two option lists call ToList on what is probably already a List collection initializer, and removing those calls lets the using System.Linq lines go. I must still confirm nothing else in those two files uses LINQ. The (int) cast on Math.Min in the ID batching helpers is dropped, since both operands are probably int and Math.Min(int,int) returns int. The second helper still uses Select, so its LINQ import has to stay.

For verification, the build should come out clean with fewer warnings. A test should pin down that scanning a known master waybill still finds it and that VerifyTheData still returns the "ordered" message with the formatted create date. It should also confirm that a base64 label still decodes and is written to the expected PDF path, and that batching a list longer than batchCount still splits into the same ranges.